The static session class that the rules, lobby editor and online round code all call is named as if it were only a diagnostics helper. In practice it also supplies ability labels, the online ability index tables, the Russian-language switch, draft and shift-pool state, the Chinese-content filters and who owns the online map lifecycle. The name misleads anyone reading the rules or lobby code about where this state lives. I want it renamed to match its role in ability play, with every caller updated, and no change at all to behaviour, log keys or message text.

Today `LocalMatchRules` reaches into `DiagnosticSession` for several unrelated things. It filters the rotation pool with `DiagnosticSession.OwnsOnlineMapLifecycle`. It resolves ability labels through `DiagnosticSession.AbilityLabel` before falling back to `AbilitySnapshot.VanillaNames`. It picks the arena's Russian or English label from `DiagnosticSession.Russian`. It also logs `map_loader_unavailable`, `d10_maps_unverified` and `match_won` through `LogFailure` and `Log`. The mode page, the online round code and `LobbyRulesEditor` lean on the same class for `IsChineseMap`, `IsChineseAbility`, `OnlineAbilityIndex`, `OnlineAbilityName`, `DraftInProgress` and `ShiftPoolOpen`. Only some of that is diagnostics. Most of it is the live ability session, so the name sends readers to the wrong place.

The fix is a plain rename to `AbilitySession`, with every call site moved over. One option is to keep a thin `DiagnosticSession` that forwards to the new class. I am not doing that, because it leaves two names for one thing and the confusion survives. Another option is to split the logging out into its own class. That is a bigger, riskier change touching far more callers, and it can come later if it is still wanted. For now the member names and signatures stay exactly as they are. Only the type name moves.

Nothing in the call sites changes meaning. The `RotationIssue` filter still receives the same arguments, including the `4`. `AbilityLabel` still falls back to the vanilla name lookup and then to the raw id. `MapLabel` still chooses between `arena.Russian` and `arena.English`. The log keys and interpolated text stay identical, so anyone grepping logs for `d10_online_arena` or `lobby_panel_open` sees no difference. The editor's open guard still refuses while a draft or shift pool is open.

The compiler will find direct references, but it cannot catch anything that names the type as a string. Reflection lookups, Harmony patch targets given by name, and any log file or config key derived from the type name still need a look. Beyond the files touched here, every other caller in the project has to move too, and the class declaration itself has to be renamed. Any nested namespace usings or static imports should also be checked.

For testing, a clean build with no remaining `DiagnosticSession` references is the main check. Beyond that, I want an existing rules test, or a quick one, to pin down behaviour. `AbilityLabel` should still fall back to the vanilla name and then the id. `MapLabel` should follow the language flag. `EndMatch` should still log `match_won wins=` followed by the win count before leaving the game.